The EAN/UPC add-on encoders compare message entries against bare numbers such as 2752513 and 2752514 to find the add-on separator. The intent is unreadable, and each file has to repeat the value exactly. Use named, shared values so the meaning is clear and cannot drift.

In this encoder's validate, the sequence first goes through CodewordFilter.filterFunctionCharacter with 2752513. Then the code accepts it only when the length is dataLength + 1 + suffixLength and the entry at index dataLength equals that same 2752513. Otherwise it returns null. A neighbouring encoder uses 2752514 the same way for the five-digit add-on. Another add-on encoder's comments even call 2752513 "FNC1", while the Code128 path treats 1704224 as FNC1. The bare numbers are misleading, and nothing ties the copies together.

I'll refer to the values through named members on CodewordFilter: SUPPLEMENT_2 here and SUPPLEMENT_5 for the five-digit case. I'll use the same source in every add-on encoder and fix those comments to say "separator". A local constant per class would keep the duplication, so I'm not doing that. The length check, the copy and the null result don't change. Tests should pin down that a nine-entry input with the separator at index 6 is kept intact, and that a wrong length or a separator in another position gives null. The filter call and the index comparison must use the same value.